The raw heightmap tests write their sample files into one temporary directory that is created once and never removed. Files pile up across runs, and every test in the class shares the same folder, so test order and leftovers can affect results. Each test should get its own fresh directory, and it should be deleted once the test finishes.

Right now `dir` is a static readonly field initialised with `Directory.CreateTempSubdirectory("tc_raw_")`. It is created once per process, every test writes into it through `write_raw`, and nothing ever deletes it. xUnit builds a new instance of the test class for each test, so the natural fix is to make `dir` an instance field and have the class implement `IDisposable`. Then each test gets its own subdirectory, and `Dispose` removes it with `Directory.Delete(dir, true)`. The recursive flag matters because the folder holds the raw files. I prefer this to a class fixture because a fixture would still share one folder across tests.

Once `dir` is no longer static, the helpers that use it can't stay static either. `write_raw` reads `dir`, and `raw_scene` probably calls `write_raw` or builds paths from `dir`, so both become instance methods. `sample` stays static because it only does arithmetic. Any other static helper that touches `dir` still needs a look. The existing tests should pass unchanged, and after a run there should be no `tc_raw_` folders left behind.